The state classes in the SystemInterface namespace are full of redundant explicit casts. There is a null cast to the class's own type in Delete, upcasts to SyncObject, State and Action, and (object) casts on logger and string.Format arguments. They make the state-machine code harder to read and review. The code should be cleaned up to drop them with no change in behaviour.

In the get-face state, Delete assigns null through a cast to CStateGettingFace. Do passes serverSyncObj, a SyncObject<Message>, to WaitOnActionDone with an explicit (SyncObject) upcast. ChangeState receives CStateReady.Instance cast to State, and the logger's message is cast to object. All of these are widening or identity conversions, so the compiler would insert them anyway, and removing them changes nothing at runtime. The sibling states (image snap, brand, device type) carry the same pattern, and I clean them in the same sweep so the namespace reads consistently.

One edge case needs care. Dropping a cast can change which overload is picked, for example on Logger.Error or Warn if there are string and object overloads, or on WaitOnActionDone if it has a generic form. I still need to check those signatures so that each call keeps its target. I keep the downcast from GetServerSyncObj, which is required. The existing state-transition tests should pass unchanged, and a build without new warnings confirms it.